The editor's audio block code no longer builds. Its mentions of `Path` are ambiguous between the file-system helper and the XAML shape, and the audio kind for sound effects is now called `Effect` rather than `Sfx`. The editor needs to compile again, with effect clips keeping their orange colouring on the timeline.

In this file, `Microsoft.UI.Xaml.Shapes` is imported alongside other namespaces. Some other `Path` type is probably also in scope, most likely `System.IO.Path` through implicit or global usings, so each bare `Path` is ambiguous and the build fails. Another UI file is getting the same fix: a file-level alias that points `Path` at `Microsoft.UI.Xaml.Shapes.Path`. Fully qualifying every shape reference would also work, but the alias keeps the drawing code readable and matches that file. The cost is that any file-system `Path` call in this file would then need `System.IO.` in front, so I should look for such calls before relying on the alias.

The `Tone` switch still names `AudioKind.Sfx`. The enum member appears to have been renamed to `Effect` elsewhere, so this arm has to follow or it won't compile. The orange pair (0xFFAD5C / 0xF57A38) stays with effects. The `_` arm keeps catching every other kind with the violet pair, so a kind I forget to map still gets a colour. I need to search the solution for any leftover `Sfx` references, including places where the kind is saved or loaded, because a rename there could matter. A test should check that `Tone(AudioKind.Effect)` returns the orange pair and `Tone(AudioKind.Music)` still returns the green one.